The Coding Party test gets into the program by calling a private VerifyAppData handler through reflection, not by using anything a player touches. It should go in through the Coding Party entry the player sees. It should also check that this entry is visible while the server lists the campaign as active. That way the test fails if the entry is missing or not wired up.

Right now the test boots VerifyAppData, reaches the main panel, and uses Call to invoke OnProgramBtnClick with CodingParty directly. That bypasses the UI, so a hidden or unwired Coding Party entry would go unnoticed. The scene table now gives VerifyAppDataUIManager.codingPartyEntry a ProgramButtonController set to CodingParty, the same way the other program buttons get theirs. So the test can fetch that entry and first assert it is activeInHierarchy, meaning the server reported the campaign as running. Then it clicks through the controller's OnBtnClick rather than poking the manager's handler.

The rest stays as it is. The test waits for the LearningCenterLevel scene and a non-zero stageId. What the test pins down is that the entry is shown and that clicking it actually opens the program. Whether the local boot always marks the campaign active probably needs a look if the assertion is flaky.